Changing a password fails with a null reference error when the user record returned from getusers is missing, or when its e-mail, INTERID or approver field is empty. The change should instead fail cleanly, or go ahead with blank values, rather than crash the request.

Right now the controller takes tparams, the user data from getusers. It calls Trim() directly on tparams.EMail, tparams.INTERID and tparams.eDM_Approver and passes the results to InvoiceRepository.changePassword. If tparams itself is null, or any of those three strings is null, the call throws before the repository is reached. That is probably common for users whose approver or INTERID is not filled in. I want a null tparams to make ret false so the existing if (ret) handling runs. I want each null field to become an empty string before trimming.

I could add a separate if block or a guard clause. An inline short-circuit keeps ret's meaning and the surrounding flow unchanged, so I'll use that. One open question is whether changePassword accepts empty strings for these fields; that still needs a look. Tests should cover three cases: a null tparams returns false without calling the repository, a null approver passes an empty string, and padded values still get trimmed.